Every time this result view is shown, its evaluation and section reward lists get longer. Each show adds a new set of reward items but never removes the set from the previous show, so opening the view a second time displays duplicates. Each show should list exactly the rewards for that show, however many times the view has been opened before. The other result view has the same problem and needs the same behaviour.

Right now `ShowEvaluateAward` and `ShowSectionAward` each loop `type` times, cloning `_bind.Item2Dollar` or `_bind.Item3Dollar` under the template's parent, activating the clone and setting its "Item2Count1" text. Nothing records those clones and nothing removes them. Since every show redraws from fixed sample data, the second show stacks a full new set on top of the first. The existing comment even says repeated shows add more items.

I will have the view keep its own clones in two readonly lists, one for each reward kind. At the start of each method I destroy everything in the list and clear it, then add every new clone as it is made. I considered a helper that destroys all children of the parent, but the template sits under that same parent, and the parent may hold other siblings. Wiping the parent would take those with it unless I carefully exclude them. Tracking only what this method created leaves the template alone. With a `type` of zero, the old clones are still removed and nothing new is added. The sibling result view clones its rewards the same way, so it gets the same two lists and the same clearing. I also need to update the misleading comment.

The test should show each view twice and count the ReferenceCollectors named Item2Dollar and Item3Dollar under the template's parent. The count should be one template plus the number of items for a single show. The existing test expects eight evaluation rewards.